The shared schema's enumerations have been renamed. Months now use their full names, the oxide nutrient entries are gone, and several other values are relabelled. Code that still uses the old member names no longer builds. The fertiliser block needs to follow the new names while keeping its behaviour. Acidity must still come from the May and September P splits, and a fertiliser application must still be added in August when other nutrients are present.

This class reads acidity from the P analysis for May and September, using the abbreviated MonthEnum member for September. In AddFertiliserApplicationOtherNutrients it sums K, S, K2O, Mg and MgO. If that total is positive it adds an application in MonthEnum.Aug. After the schema change the month members are spelled out, so Sep and Aug become September and August. NutrientEnum probably no longer has K2O or MgO, and other files are moving to the new names the same way. The fix is to rename references, not to change logic.

For the oxide terms I use the elemental K and Mg entries in their place. The total only feeds an x > 0 test, so summing K and Mg twice gives the same answer as summing them once, provided nutrient values are never negative. That still needs a look. Adding oxide-to-element conversion factors would not change a sign test, so I leave that out. A test should cover three things: acidity is the sum of the May and September products only; an August application appears when any of K, S or Mg is positive; and none appears when all are zero.